When a group connection is saved with a COM port, the port name from the request goes straight into the stored connection. Names that aren't in the canonical serial-port form end up in the database and may not match the ports the system actually uses. The name should be normalized before it is stored.

In the update path for group connection properties, when `props.ComPort` is present and its `Type` is `PortType.Com`, `connection.ComPortName` is set directly to `props.ComPort.Name`. For other types it is set to null. Modem and pool types resolve `ModemId` or `ModemPoolId` through `session.GetObjectByKey`. The raw name is never normalized, so however the client spelled the port is what gets persisted.

I'll route the name through `SerialPortHelper.GetSerialPortName`. That is probably the shared normalization used elsewhere, and it keeps one canonical rule rather than inline string handling here. The modem and pool branches stay unchanged. I still need to check how the helper treats a null, empty or unknown name, because `Name` could be missing even when the type is Com. A test should save a Com port given in a non-canonical form and assert that the stored `ComPortName` is the normalized name. It should also check that non-Com types still store null.